The app's code still lives under the `Fenvelia.Dorlaria` namespace. The shared libraries it depends on (customer accounts, documents, orders, stock movements, utilities) and the Xamarin.Forms views are being moved to `Fenvelia.Mikro`. Until every page follows, those pages either fail to compile or point at types that are no longer there. The customer statement view (`CariDetayiEkstreYeni`) is one of them. It should sit in `Fenvelia.Mikro.XamarinForms.Sayfalar` and reference only `Fenvelia.Mikro` types. Tapping a statement line must behave exactly as it does now.

Today `CariDetayiEkstreYeni` is declared in `Fenvelia.Dorlaria.XamarinForms.Sayfalar`. It imports CariEkstresi, CariHesapHareket, Evraklar, Interface, Siparis, StokHareket, Utility, and several `XamarinForms.Gorunumler` and `Resources` namespaces, all under the `Dorlaria` root. The item-selected handler also names the statement row type by its full name, `Fenvelia.Dorlaria.CariHesaplar.CariEkstresi.CariEkstre`, and it does so in four places. The first casts `e.SelectedItem` to check `BaslikMi`. The second switches on `cha_evrak_tip`. The third and fourth read `cha_evrakno_seri` and `cha_evrakno_sira` to pass to `EvrakSqlite.GetEvrak`.

The other pages under `XamarinForms.Sayfalar` are moving to `Fenvelia.Mikro` at the same time, and so are their library imports: `EvrakGirisiDetay`, `SiparisOnaylama`, `YeniCariOlustur`, and the print-related page that calls `OfflineEvrakSqlite` and `CariSqlite`. This file has to make the same move. If it stays behind, its namespace splits away from its sibling pages, and its usings and fully qualified casts point at a root that probably no longer exists after the shared libraries move. The partial class also has to share its namespace with the XAML half, so the `x:Class` in the matching markup needs a check too.

I am doing this as a plain textual rename of the root segment. `Dorlaria` becomes `Mikro` in the namespace declaration, the using directives, and the four fully qualified `CariEkstre` casts. Since `using Fenvelia.Mikro.CariHesaplar.CariEkstresi;` is already imported, I could shorten those casts to just `CariEkstre`. I could also cast once into a local variable instead of repeating it four times. Both would be tidier. I'm leaving the full qualification in place anyway, so the change stays a mechanical rename that is easy to review next to the other files, and so nothing can resolve differently if another `CariEkstre` type is visible through the other imports. Cleanup can come later as its own step.

Behaviour must not change. Heading rows flagged `BaslikMi` still only clear the selection. The `enum_cha_evrak_tip` to `enum_GenelEvrakTipleri` mapping keeps its cases, with `Siparis` as the fallback for kinds that are not listed. The `GetEvrak` call keeps its arguments: series, sequence, mapped kind, `AlternatifDovizCinsi` and `enum_sip_cins.Bekleyen`. `AppBase`, `Acr.UserDialogs` and the Xamarin usings are untouched.

The remaining risk is anything still written as `Dorlaria`. That could be a string-based reference such as a reflection lookup, a XAML `clr-namespace`, or an `x:Class` in this view's markup. Any of those would compile and then fail at runtime. So I'll search the whole project for the old root, including .xaml files and any resource names that embed the namespace, and probably check the generated resource designer for `Resources` as well.

For tests, a build alone catches most of this. Beyond that, a test or manual check should open the customer statement and confirm three things. Tapping a heading row only clears the selection. Tapping a document row for each mapped `cha_evrak_tip` opens the matching document. A kind that is not in the switch still opens with the `Siparis` type passed to the lookup. One more check that the view's XAML loads under the new class name would confirm the partial halves line up.